The class-level fields s1 and s2 in 光碟圓標frm are created from the ProgID " CorelDRAW.Shape", which has a leading space. COM lookup can fail on that name. The fix should make these objects resolve to the real CorelDRAW Shape class, so the form can be constructed.

The field declarations in 光碟圓標frm run when the form is instantiated. They call CreateObject("CorelDRAW.Layer") for lr1, which is fine. For s1 and s2 they call CreateObject(" CorelDRAW.Shape"). Because of the leading space, the ProgID probably won't match a registered class, and CreateObject would then throw before 光碟圓標frm_Load even runs. The right fix is to drop the space so the string matches the Layer one and the real ProgID. I am not changing how the fields are created beyond that. The same typo exists elsewhere: 卷宗夾摺邊型frm does CreateObject(" CorelDRAW.ShapeRange"). So I'm correcting that too, and other forms still need a search for the quote-space pattern. Whether CorelDRAW actually allows creating Shape or ShapeRange on its own through CreateObject still needs checking. A test, manual if nothing else, should confirm the form opens with CorelDRAW installed and that no CreateObject ProgID keeps leading whitespace.